IsValidIPRanges should return false for any unparseable range text. Right now a mask number too large for an int, such as "/99999999999", escapes as an OverflowException instead of counting as invalid. Callers that only expect a true/false answer then break on malformed input.

When a range has a mask number, the range parser reads it with Convert.ToInt32. Non-numeric text gives a FormatException, but a number too large for an int gives an OverflowException. The range check for 0 to 32 only runs after a successful conversion. IsValidIPRanges catches only FormatException, and its doc comment says other errors such as an out-of-range mask are still thrown. So an overflowing mask does not come back as "invalid".

I'll parse the mask with int.TryParse using NumberStyles.Integer and the invariant culture. I'll fold a failed parse into the existing 0–32 check, so every bad mask throws the same FormatException with the "Invalid mask number (0-32)" message. I prefer that to widening the catch in IsValidIPRanges, because it keeps one exception type for all bad input to the parser. I'll update the comment and the doc text to match. Tests should cover "/99999999999", "/-1", "/33", "/abc" and a valid "/24".